Several XML doc summaries open with remarks about how the comment came to be written, not about what the type does, including those on ObservableScribanValue(Of T) and ScribanScriptingException. Readers of IntelliSense and generated docs get that noise first. Each summary should state plainly what the type is and keep a pointer to its caller.

The summary of ObservableScribanValue(Of T) starts with a sentence about being written from its callers before it says what the value is. That value is the text of a Scriban expression rendered against a record, turned into T by the converter, loading asynchronously and rendering again on RefreshAsync. ScribanScriptingException's summary is such a remark wrapped around the name of ViewScribanGeneratorBase.TryPrepareTemplate, which reports a failed template preparation as this exception. Neither tells a reader anything about where the remark came from that helps use the type. I'll rewrite each summary to lead with the description. The caller reference stays as a parenthetical, because PropertyBagWrapperBase.EvaluateScriban and TryPrepareTemplate are useful places to look. Deleting the summaries outright would lose that pointer, so I'm not doing that.

The same wording appears in other summaries across the project, so I'll apply the same treatment there: PropertyBagWrapperBase, the path info type, ConstrainedTaskScheduler, DateFilterExtensions, the coordinate type, PredicateHelpers, DynamicSorter and ViewModelExtensions. This only touches comments, so behaviour doesn't change. What needs checking is that the XML doc stays well-formed and that each rewritten sentence still reads grammatically once the lead-in is gone.